Searching slips by period in the slip search form gives wrong results. The date pickers keep the current time of day, so a search from one day to another can leave out slips dated on the first day or the last day, depending on when the search is run. A period search should include every slip dated from the start day through the end day, whatever the clock time.

Today, when either dteDebut or dteFin is checked, the form passes dteDebut.Value and dteFin.Value straight to FillByDossierPeriode (with a file number) or FillByPeriode (without one). A DateTimePicker's Value carries the time of day as well as the date. If the pickers hold something like 14:35, the bounds sent to the query are 14:35 on the start day and 14:35 on the end day. Slips are probably stored as bare dates, at midnight. A slip on the start day then falls before the lower bound, and the result depends on the clock. The fix I want is to pass .Value.Date for both bounds, in both calls, so each bound is midnight of the chosen day. I could change the queries' SQL to truncate dates, or set the pickers' times when the form loads. But I don't want to depend on how the pickers were set up, and I'd rather keep the queries as they are. Truncating at the call site is the smallest change.

There is an edge case at the upper bound. Midnight of the end day matches a slip only if stored slip dates also carry no time. If they do carry times, the end day would still be partly cut off, and that needs a look. The test should set both pickers to a non-midnight time, running from the day of slip 11102 to the day of slip 11103, and check what the period search returns.